Under Mono, once the MySQL log-on dialog closes, the main window stays disabled and won't respond. The same goes for the SQL Server and Azure dialogs. After connecting, the main window should be usable again. There should also be tests for the window layout and for single-instance start-up.

Today the fParent handlers call fMySQL.ShowDialog(), fSQLSVR.ShowDialog() and fSQLAzure.ShowDialog() and then carry on. On Mono, a modal dialog that ends by hiding itself leaves the owning windows disabled. So Main.Enabled stays False and the MDI parent ignores input. The simplest fix is to set Enabled = True right after each ShowDialog call, with a comment giving the reason. Probably these dialogs finish by hiding rather than closing, and changing that in every dialog would be a broader and riskier edit. Re-enabling the parent is harmless on .NET, where it is already enabled.

In the existing MySQL log-on test I want to assert Main.Enabled once the connection is made. A new window-layout test also needs to log on the same way. I'll make the LogOn helper Friend instead of Private so that test can reuse it and not duplicate the dialog-filling code.